The barcode reader code picks its driver path from a platform identifier, but the identifiers it checks are an inconsistent mix of device and vendor names, and different classes test different sets for the same branch. The platform identification is being reorganised around operating-system versions: three Windows CE releases and two Windows Mobile releases. Every place that branches on the platform, this class included, must use the new identifiers so that the CE and Windows Mobile paths are chosen reliably and the code still builds.

Both methods here that compute `result` start by comparing `this.id` against `Platform.PlatformID` values. One set (CE, CE_CSL, CE_HHP) sends the call down the CE driver path, which is wrapped in try/catch, and one catch sets `_enable = -1`. Another set (WCE, WCE_CSL, and again CE_HHP) is meant for the Windows Mobile path. Those vendor-flavoured names are being replaced by version-based members: PID_CE_5, PID_CE_6 and PID_CE_7 for CE, and PID_WM_6_1 and PID_WM_6_5 for Windows Mobile. The old names will probably no longer exist, so every comparison has to move over.

I map the names by position and leave the branch structure and the bodies alone. This keeps the change a pure rename, with no change in which driver each path calls. The other reader classes use the same mapping, including the one that used PocketPC, SmartPhone and AxtarzCE, so the whole assembly ends up with one vocabulary. In this class the else-if tests the third CE identifier a second time, now PID_CE_7, just as it tested CE_HHP before. That clause can never match, because the first branch already takes that value. I keep the rename faithful here, but the duplicate needs its own look.

Other files still need a check. Any remaining comparison, switch, or platform-detection code that uses the old names has to be updated too, including whatever sets `id`. A test should check each of the five identifiers against the path it takes: the three CE values reach the CE reader calls and the two Windows Mobile values reach the MobileReader calls. It should also check that an unknown value falls through both branches and leaves `result` at 0.